When an admin function group is saved without a real AddDate set, the update statement still tries to write that empty date to SQL Server. This can fail or store a meaningless date. An unset date should be left out of the update so the stored value stays as it is.

In both update-building methods, each property is checked before its column and parameter are added. For AddDate the check is "!= null". AddDate is probably a non-nullable DateTime, so that check is always true. An unset value is DateTime.MinValue (year 1), which lies below the lower limit of SQL Server's DateTime type (1753). The parameter is typed SqlDbType.DateTime, so sending it either throws or writes a garbage date. Changing AddDate to DateTime? would ripple into the model and its callers. A simpler fix is to treat any date at or before the SQL minimum as "not set". I'll compare against new DateTime(1753, 1, 2), which leaves a one-day margin above the floor.

The same check appears in two methods, and both need the same change. A test should confirm three things. A default AddDate produces no AddDate column and no parameter. A normal date is still included. A date of 1753-01-01 is skipped.